The program's screens, the settings panel first, have no tests. The test helpers can only start the program as a separate process and read its log. Under the Xvfb display the tests use, a test cannot answer a message box, click on the map or close a window, because there is no window manager. Forms run inside the test process also lack the placeholder tile images they expect beside the executable. I want helpers that let screen tests drive the forms in-process and in a child process, so that settings, dialogs and closing behaviour get covered.

Today the helper module copies only the language folder into the test host's startup folder before mod_AppConfig lists it. StartProgram launches the executable under mono with MONO_IOMAP set, and the tests mostly learn what happened by reading TodaysLog. That is enough for jobs driven from the command line, but not for a test that opens frmConfig through init_app and works its controls. Those forms also look in Application.StartupPath for the placeholder tile PNGs, which live in AppFolder and never get copied.

I'll widen the copy step and rename it to PutProgramFilesBesideTestHost, since it no longer copies only language files. It takes the language files and every *.png at the top of AppFolder, and builds each target by cutting the AppFolder prefix off the source path. That keeps "language/…" under the language folder and puts the PNGs at the root. It still skips files that already exist, so running many test classes in one host stays cheap. The callers in MapRuleTests and IniFileTests switch to the new name, and the new screen tests call it in their constructor.

The hard part is modal dialogs. A MsgBox blocks the test thread, but its modal loop keeps pumping messages, so a Windows.Forms.Timer started before the action still ticks while the dialog is up. AnswerDialog polls Application.OpenForms every 200 ms for a form whose type name matches. The default is Mono's MessageBoxForm, and other dialogs can be named. It clicks the button whose text matches once "&" is stripped, and returns the caption plus the message text so the test can assert on it. The message text comes from the private msgbox_text field by reflection. If that field is absent, the helper returns an empty text rather than failing. Only the first matching dialog gets answered. If the button text is wrong, FindButton returns Nothing and the click throws inside the tick, which is a hazard I should keep in mind when writing tests.

For the child-process case I need real input. ClickScreen runs xdotool against the 1280x1024 Xvfb screen and then waits a second. WaitForLog polls the log from a given length for up to 30000 ms, so a test can wait for a reaction without a fixed sleep. Closing a window is harder, because there is no window manager to send WM_DELETE_WINDOW. Killing the process would skip the program's own closing code. So CloseWindow finds the last window whose name matches through xdotool, and sends the ClientMessage itself through libX11. The event is laid out as 24 IntPtr slots: type 33, send_event 1, the display and window, WM_PROTOCOLS as message type, format 32, and WM_DELETE_WINDOW as the first data word. A search with no match would make the parse fail, so tests must wait for the window first.

StartProgram will redirect standard output, probably so the program's console chatter stays out of the test output and a test can read it when it needs to. An unread pipe can fill, though, so I still need to check whether the current callers drain it.

The screen tests share the process with UpdateTests, so those tests should set WebRequest.DefaultWebProxy and restore it rather than rely on http_proxy read once. The tests should pin down that settings controls copy into OSM_settings and cThisApp and are written to the INI, that the answered dialog's caption and text match, and that closing through CloseWindow writes the expected log lines.